Auto-spawned objects from several spawners do not come out in the order each spawner's sort setting asks for. Entries from one spawner can end up split across groups, and each group's sorted order is then scrambled, so even non-random modes look random. Spawns should be grouped by spawner and follow that spawner's sort mode, with RANDOM still giving a random order.

The grouping sort over psps uses a comparer that returns 0 when two entries share a parentAutoSpawn and 1 otherwise. That is not a valid ordering: it is not antisymmetric, and Array.Sort gives no guarantee that equal spawners end up next to each other. The walk that follows treats each run of equal parentAutoSpawn as one group, so a spawner can be split into several runs. I will compare the spawners by GetInstanceID(). That gives a total order that keeps equal spawners together, and it avoids the cost and nondeterminism of some other key. It assumes parentAutoSpawn is never null at this point. The old comparer only compared it with ==, so I should confirm nothing upstream leaves it unset.

The second bug is the order of operations when a group closes. The finished range is sorted with SortComparer first, and only then shuffled with ArrayShuffle, so every mode ends up random. I will move the shuffle ahead of the sort, still under i > 0. Modes that define an order then overwrite the shuffle, and RANDOM, whose comparer returns 0, probably keeps the shuffled order. Array.Sort is not stable, but with an all-zero comparer that should not matter. I still need to check whether the final group after the loop gets the same shuffle-then-sort treatment. I also need to confirm that ArrayShuffle treats i - 1 as an inclusive end. A test should mix points from two spawners with different sort modes and check that each spawner's points are contiguous and correctly ordered.